The journal entry screens refer to the debit/credit side and to the "departments not managed" company setting under inconsistent names. Depending on the program, the same "no department management" mode is called None or Nothing, and the debit/credit side names in the entry handlers do not follow the short form used elsewhere. The code should use one consistent naming for both concepts across every journal program, including the A210 entry handlers. The goal is code that builds against a single vocabulary and is easier to read. What users see should not change at all: clearing cells, department copy and tax handling must work exactly as before.

The A210 entry handlers pass a side argument everywhere, always as DrCrMode.Debit or DrCrMode.Credit. Clearing DrKmkCode or CrKmkCode resets the account, sub-account, Sho, department and tax class for that side. Clearing DrMoney or CrMoney zeroes the money, the tax money and the matching DrTaxOrgMoney or CrTaxOrgMoney. The inclusive-tax branches write the tax with TaxCalcMode.IceExcluded and then set the money. The non-inclusive branches set the money and call CalcTax. Further down, the department cell handling is guarded by a test that BuManageMode is not BuManageMode.None.

The same concepts are named differently from program to program. A260 writes the not-managed check as BuManageMode.Nothing, while this file writes BuManageMode.None, for what is clearly one company setting. I am settling both enums on one vocabulary: Dr and Cr for the side, and NotManage for the mode. A260 and N810 move to these names at the same time, so this file has to follow or the build breaks. One option is to keep the old members as aliases marked obsolete. I am not taking it, because aliases would keep three spellings alive for one value, and that inconsistency is the thing I want gone. Renaming at each call site is mechanical, and the compiler catches any site I miss.

The rename has to be exact. Each Debit becomes Dr and each Credit becomes Cr, and nothing else in a call may move. The place to be careful is the department copy under IsMatchBuCopy. It takes the opposite side through a ternary, and after the rename it must still read: if the side is Dr, use Cr, otherwise use Dr. Swapping the arms would quietly copy the row's own department instead of the other side's. That block also declares a local named DrCrMode of type DrCrMode and then compares it against DrCrMode members. C# resolves that same-name pattern today, and renaming only the members does not change how it resolves, so I leave the local's name alone.

The BuManageMode guard needs a look at meaning, not just spelling. I need to confirm that NotManage stands for the same "departments not managed" value that None did here and that Nothing did in A260. If the enum carries explicit numbers, or the setting is stored or serialized, the numeric value probably has to stay the same too, and that is worth checking in the enum's declaration. The Japanese comment above the guard talks about the apply-department mode, while the code tests "not not-managed". I keep that inequality exactly as it is.

Beyond A210, A260 and N810, other journal programs probably reference Debit, Credit, None or Nothing as well. A project-wide build and a search for those member names should surface every remaining site. The A260 comments use "Nothing" only as a member name, so there is no prose that needs rewording.

Since the change is meant to leave behaviour alone, tests should pin the current behaviour. Clearing DrKmkCode should reset only the debit master items on that row. Clearing CrKmkCode should reset only the credit ones and put focus on CrMoney. With department copy on, entering DrBuCode should take the credit side's department, and CrBuCode the debit side's. Clearing DrMoney should zero the money, the tax and DrTaxOrgMoney together. The department cell logic should be skipped when the company does not manage departments and should run otherwise.